The shop window decides whether an item is affordable by comparing its price with the player's gold, even on shelves that are paid in something else. The arena shelf is paid in arena coins and the hero shelves in hero stones. A player with enough coins but little gold is wrongly blocked, and one with plenty of gold but too few coins gets past the check, only to have the server refuse the purchase. Affordability should be judged against the currency each shelf actually takes.

Today both the plain-price path and the discounted path set _canBuy only when player.FullPlayerData.gold_money_ is at least data.price_ or iPrice. A comment even admits that the header shows the arena token count while gold is what gets tested. So the local check and the server disagree. The arena test shows this: it asserts gold is 100 after buying, and the second purchase is refused by the server with "购买失败: 竞技场金币不足". I'll add one private helper keyed on _curShelfID. It returns the count of PvpDataCfgHelper's reward_item_classid_ for PVP_SHELF, the count of HeroShopWindow.HeroStoneClassID for HERO_ITEM and HERO_COVENANT, and gold otherwise. Both comparisons will call it, so the rule lives in one place and isn't copied into each branch. The existing "购买条件不满足." fly tip then covers refusals.

For the tests, I'll set gold_money_ to 5 in the arena test so that gold alone could never afford any goods. The first purchase must still go through on coins, and gold must stay at 5. The item costing 40 against 20 coins left must be refused locally with "购买条件不满足.", the ShopPopUpWindow must not open, and OwnGold must stay "20". The hero shop test gets the same treatment with stones: buying the 50-stone transfer pill with 20 held is refused before anything is sent. Whether other shelves really pay in gold still needs a look.